When an INI-style section such as [Command] has no lines of its own and is directly followed by a similarly named section such as [Command.2527], parsing the first must yield no lines. Lines like ApplyTvStandard(PAL) must never be attributed to the wrong section, or the wrong command runs.

Section.FromString takes a section name and the full text and returns a Section whose SectionLines are that section's body. The risky case is a header with an empty body immediately followed by another header whose name begins with the same text. If the end of a section is found by something loose, such as a prefix match on "[Command" or only stopping at lines that do not start with the name, the reader could run past [Command.2527] and pick up ApplyTvStandard(PAL) as part of [Command]. I still need to check how FromString decides where a section ends. If it already stops correctly, this work is only a regression test.

The test should use the tightest input: "[Command]" on its own line, then "[Command.2527]", then one body line, with \r\n endings as real files have. It should assert that SectionLines is empty. It goes next to the existing tests in Matrox.PowerDesk.Tests as a plain [Fact].